On the graduate student card query page, a student's photo sometimes does not show even when a photo file name is stored for that student. The photo should appear whenever one exists, for both photo slots on the page, and not only on some lookups.

When a row has a non-empty Photo value, the code sets imgElePhoto1.ImageUrl (and likewise imgElePhoto2.ImageUrl) to the student photo folder path plus the file name. Nothing else happens in that branch. The else branch, whose body still needs a look, probably hides the image or otherwise changes it when no photo exists. Also possible: the controls start out hidden in the markup. Either way, a control that is hidden earlier, or on a previous postback with view state, stays hidden. The URL is then set correctly on an image that never renders.

The simplest fix is to set Visible to true next to each ImageUrl assignment. That makes each branch state the control's full visibility explicitly, so the result no longer depends on earlier state. Both images need the same treatment. A test should query a student with no photo and then one with a photo on the same page, and check that both images render with the right URL.